Today the record base class keeps only the last-update audit fields. It carries no creator or creation date, and nothing marks a record that was built from an imported file. A grid row that shows a record also stays stale when the record's values change in code. Records should carry who created them and when, and should carry an import marker the server can act on. Bound rows should refresh on request.

Right now Models holds a key, two flags (one of them IsChanged), UpdateBy and UpdateDate, and ServerMaps. It does not implement INotifyPropertyChanged. When a page or wizard changes a record's fields in place, a grid bound to it has no signal to redraw that row. I am adding CreatedBy and CreationDate beside the update pair so the creation audit travels with every record. I am also adding _IsImport, which marks records built from an imported file so the server stores them as imports. The leading underscore keeps the name distinct from ordinary data fields. Whether the server and serializers read it under that exact name still needs a look.

For refreshing, I could make every setter raise its own PropertyChanged, but that means rewriting all auto-properties here and in every derived model. A single DataChanged method is simpler. It raises PropertyChanged with an empty property name, which binding treats as "all properties changed." Callers that change several fields then trigger one refresh. Tests should pin down that DataChanged fires exactly once with an empty name, and that it does nothing when no one is subscribed. The export helper probably needs checking too, because it lists browsable properties, so the new fields will likely show up as export columns.